Both event item dialogs, DLG_EventItem and DLG_EventItemNotify, send their GS_EVENTITEM_REQ using the bare number 140 as the packet id. Nothing ties that number to the request type, so a typo or a renumbered protocol would go unnoticed. The send calls should name the packet they mean, the way other dialogs are being brought in line, while sending the same bytes as now.

Today DLG_EventItem and DLG_EventItemNotify each build a GS_EVENTITEM_REQ, with i16EventUnique and bRefreshNotify filled in, and pass it to SendPacket.GetInstance().SendObject with the literal 140. A comment already says both dialogs share this id and one request shape. The problem is that the number only has meaning through that comment. I'll use the ePACKET_ID enum entry PROTOCOL.GAME.ID.ePACKET_ID.GS_EVENTITEM_REQ and cast it to int. That matches the pattern going into QuestResetUI_DLG, DLG_World_BigMap and StoryModeDlg, and it keeps the call on the int overload so behaviour does not change.

What needs checking is that the enum member really equals 140. If it doesn't, the server would get a different id and the request would stop working. A simple test or assertion that (int)GS_EVENTITEM_REQ == 140 pins this down. Nothing else changes: the fields set, the isChecked() value and the CloseForm call stay as they are. The comment about id 140 probably wants rewording so it talks about the packet name rather than the raw number.